The example console app starts the application, prints launch info and runs pairing against simulated devices, but it never exercises the app-version check. I want the example to also show the version check working end to end against a locally published version, so developers can watch it run without a real backend.

Right now the example builds MainApplication, opens an Autofac lifetime scope, resolves IFoundationConfigurationManager to print the launch count and update flag, and then moves straight on to the pairing manager. Nothing calls IVersionCheckManager, so the example gives no way to see how GetAppVersionStatus behaves. Pointing it at a real endpoint would make the example depend on network access and on whatever that server publishes. A local VersionServer from the VersionBackend project, started with a fixed "2.0.0", keeps the result the same on every run, much like Plugin.BLE.Simulation does for pairing.

I create the server in a using block next to the scope so it is disposed after the scope. I set configuration.VersionCheckUrl to the server's Url before resolving the manager. That assumes the manager reads the URL at call time and not when it is built, which still needs a check. I pass true to GetAppVersionStatus. I think it forces a fresh check and skips any cached result, but I should confirm that. Then I print the status. The example project probably needs a reference to VersionBackend.